When I merge two cars and then quick-buy before the merge animation finishes, the bought car lands in the emptied slot and the merge pays the wrong experience. A merge should always award the experience of the car it produces, however quickly the player acts afterwards.

In GameController, the merge's completion callback calls AddExp with the level read from slot1.CarData at the moment the animation ends. slot1 is the slot that was dragged from, and it is freed by the merge, so a quick buy during the animation can probably put a new car there. The callback then reads that car's level instead of the merge's. The result level is already computed as newlevel before the animation and captured by the callback. Paying GetCarInforByLevel(newlevel).Exp ties the reward to the car actually produced rather than to whatever sits in slot1 later. This probably also changes which level pays in the normal case, so the existing merge expectations need a look. Both merge paths need the same change: the plain one and the one that unlocks slot2.

For the test, I seed two level-1 cars with MaxLevelCar set so the quick buy works. I drag Slot0 onto Slot1, quick-buy at once, and wait. Slot0 should then show a Scooter, which proves the bought car took the emptied slot. PlayerExProgress should come to 13, meaning the merge paid a Mini's experience.